The call search screen fails in two ways. Its FTP listing and download always go to the one server address fixed in the file URLs, so the app cannot be pointed at another FTP server without a rebuild. Downloads are also saved with a Windows-only path separator, so on non-Windows platforms the file does not land in the user's Downloads folder. The server should be settable through the `DRAVETRA_FTP_SERVER` environment variable, using the current address when it is unset. Downloads should work on every platform.

In `CallSearch`, both the NLST listing method and the download method pass `lineP` straight to `WebRequest.Create`. `lineP` already contains the fixed server address, so every request goes to that host. `lineP` is probably built in several places upstream. Rather than rework those, I swap the address inside `lineP` at the two points where the request is created. If `DRAVETRA_FTP_SERVER` is set, its value replaces the fixed address. If it is unset, the `??` fallback puts back the same address, so existing setups behave as they do today. Because the substitution happens only when the request is created, the file name is still taken from the last `/` segment of the original `lineP`.

The download builds its target by joining the Downloads folder and the file name with `"\\"`. On Linux, macOS and mobile targets, a backslash is an ordinary file-name character. The file ends up with a strange name next to Downloads instead of inside it. `Path.Combine` would be the cleaner fix, but a forward slash also works on Windows and keeps this edit minimal. The same pattern exists in `HojaCalidad`, which writes PDFs with `{path}\\…`, so I change it to `/` there as well.

A test should check three things. With the variable set, the request URI carries the configured host. With it unset, the URI stays the same as today. On a non-Windows run, the downloaded file appears inside the Downloads directory under its expected name.